The lover help book panel's tab clicks, divorce button and close action cannot be reached by name from the script side, as other panels' handlers already can. Script-driven UI or hotfix code therefore cannot call them. These three handlers should be callable by name for as long as the panel is alive.

Right now LoverHelpBook's init path stores panelGO, initialises m_uiData and hides the template item. It never tells MonoToScript about its OnClickTab, OnClickDivorceBtn or OnClosePanel handlers. Destroy only clears the list, deletes m_uiData and nulls m_panelGO. LoverPanel already exposes handlers such as SaveMyLoveWords under "LoverPanel.*" keys, so I'll follow that pattern. I'll register the three handlers as "LoverHelpBook.OnClickTab" and so on, and the sibling panels (CloseFriendHelpBook, the nickname panels, LoverPanel, CloseFriendPanel, FriendDoubleFunBtnGroup) get the same treatment.

I register after the null panelGO early return, so a failed init leaves nothing behind. Destroy unregisters the same three keys first, before teardown. That way no script call lands on a half-destroyed instance, and a later instance can register again cleanly. How MonoToScript handles a key registered twice, or one unregistered but never registered, still needs a look. A test should check that the names resolve after init and are gone after Destroy.